The reply handling after sending an RPS batch tests for an empty response twice, once to parse it and once to set the result. I want one branch for each case, with behaviour unchanged, so the two checks cannot drift apart.

Right now, once `xmlRet` comes back from `TesteEnvioLoteRPS` or the real send, a standalone `if (!IsNullOrEmpty(xmlRet))` calls `TrataRetornoRPS` to split the reply into `retChaveNFeRPS`, `retAlertas`, `retErros`, `retSucesso` and `retNumLote`. Straight after that, an `if/else` on the same condition sets `msgResultado` and `cdResultado`, with 5000 on success. Between the two checks nothing touches `xmlRet`, so the parsing guard is just the `else` branch written a second time.

I'm moving the `TrataRetornoRPS` call to the top of that `else`, ahead of the success message, and keeping its comment. The empty branch, which sets `xmlRet = ""`, still never parses. A non-empty reply is parsed before `cdResultado` becomes 5000, exactly as it is now, so the result should be identical. The useful check is that the existing send tests still get code 5000 and the same protocol and messages. The test helper `EnviaGiss` is also being renamed to `EnviaLoteAssincrono`, which doesn't affect this logic.